Deleting a transfer needs test coverage. While the company file does not allow changeable transactions, a delete must be refused with the event-changeable-transactions-delete validation code. Once the preference is enabled, the delete must go through and leave nothing behind: neither the transfer nor its journal transactions. Without this, a regression could let locked transfers be removed, or leave orphaned journal entries after a delete.

The existing tests in this class cover inserting and reversing transfers through Service, including checks on the reversal's account ids and null EventId. Nothing pins down how DeleteItem behaves. I want one test that inserts a transfer with NewTransfer and walks the whole deletion path. First it calls DeleteItem under the default preferences and expects a HuxleyValidationException whose ValidationResults contain ValidationCodes.EventChangeableTransactionsDelete. Then it enables ChangeableTransactions and deletes again. I enable it by opening a unit of work from _file.CompanyFile, casting it to HuxleyDataContext, inserting a CompanyPreferences row and submitting. I chose this over going through a service because it is the most direct way to flip the preference. It probably relies on the fresh file having no preferences row yet, which still needs a look.

After the second delete, GetItemById should return null, and the journal service (obtained through CreateService of IJournalService) should return nothing from GetTransactionsByEvent for that id. The journal check matters because deleting the event also clears bank-feed approvals, which BankFeedsService now does, and the journal lines must not linger. The test needs new usings for the API, business-layer entities, data access and validation framework namespaces.